Parameters whose function code is 32 bits wide (length 2) are stored across two registers, the given address and the one after it. When the program reads a batch of addresses, only the listed address is requested, so the high word never arrives and the displayed value cannot be assembled correctly. Reading such a parameter should also fetch its high word in the same read, so that 32-bit values show correctly.

Today GetContinueAddressList converts each hex address to a number, removes duplicates and sorts them. It then cuts runs of consecutive numbers into groups no longer than bc.CommunicationAddressLimit, and each group is read with one command. A 32-bit code contributes only its own address. Its high word at address+1 is fetched only when some other parameter happens to sit there. The display, which builds the value from address and address+1, then lacks half its data. The simplest fix is where the numbers are gathered: for every address that belongs to a length-2 function code of the current device type, I also add number+1 before Distinct and OrderBy. The high word then joins the same consecutive run, and the existing grouping and limit logic stay untouched.

To decide whether an address is 32-bit, I look it up through cf.dict_func_address for mp.DeviceType, keyed by the upper-cased address, and then in cf.dict_func_node_object to reach the FunCode and its length. The lookup has to return false when there is no project, no dictionary, or no entry for the device type, so nothing breaks before a model is loaded. A test should check that a length-2 code yields a group holding both addresses, and that duplicates collapse when address+1 is already listed. I still need to look at how the is_continue false (CAN) path treats these codes.